The process class that handles OT pension claims no longer compiles against the current model. It declares the pension claim record with the `MpePE` type, but `ObtenerDatosPension` returns the `FendaNo.Modelo.PE` type. In the prescription-date checks it also treats `FECHASOLICITUD` as nullable, which it apparently no longer is. The class should build against the model as it stands today, and the claim and prescription logic should behave exactly as before.

`ObtenerDatosPension` declares that it returns a tuple whose first element is `FendaNo.Modelo.PE.PrestacionPension_MPE`. Inside it, though, the local `prestacionpension` is typed as `MpePE.PrestacionPension_MPE`. The caller near the top of the file does the same with `new MpePE.PrestacionPension_MPE()`. These are probably two distinct types with the same name, so the assignment and the tuple return do not line up. I'll use the fully qualified `FendaNo.Modelo.PE.PrestacionPension_MPE` in both places, which matches the signature that is already there. An alias would be the other option, but this file already mixes `MpePE` names with fully qualified ones, and the `MpePE` alias is still needed for `PensionadoOTDatos`. Before I commit to this, I still need to check that no member the process reads exists only on the `MpePE` variant.

The two loops that shift `fechalimite` back by `antiguedadPRESCRIPCION` years use `item.FECHASOLICITUD ?? DateTime.Now`. If `FECHASOLICITUD` is now a plain `DateTime`, the `??` operator no longer compiles, and the `DateTime.Now` fallback could never apply anyway. So I'll assign the value directly. The surrounding `>=` comparison already guards the update, and the `AddYears` step is unchanged.

Other files need matching edits in the same pass: some call sites drop the `usu:` argument, and one renames `usuarioFuturo` to `usuarioGALBEDEX`. A test should pin down two things: that the prescription cutoff still comes from the last request date in the loop that meets the cutoff, minus the configured years, and that `ObtenerDatosPension` still returns the pension record together with the pensioner data.